Pressing an arrow key in the puzzle window moves keyboard focus to another control instead of moving the selected cell. Arrow keys should move the selection around the grid, in the direction pressed, so the puzzle can be worked from the keyboard.

Windows Forms treats the plain arrow keys as dialog navigation keys. They are consumed for focus movement before the form's key handling ever sees them, so the cell-moving logic in textBox_KeyDown never runs for them. Overriding ProcessCmdKey on the form catches them early, before dialog processing. For exactly Right, Left, Up or Down, I raise OnKeyDown with a KeyEventArgs built from keyData and return true so nothing else acts on the key. Every other key goes to base.ProcessCmdKey. The alternative is marking arrows as input keys per control, through IsInputKey or PreviewKeyDown. That would need wiring on every cell control, while one form-level override covers all of them.

Because the comparison is exact equality on keyData, modified arrows such as Shift+Arrow or Ctrl+Arrow fall through to the base unchanged. I still need to check that textBox_KeyDown is attached to the form's KeyDown event, since OnKeyDown raises the form's event and not a text box's. I also need to check that the handler does not depend on sender being a TextBox, because the sender will now be the form. The override goes in the designer partial class, but outside InitializeComponent so regeneration leaves it alone. A test should confirm four things: each arrow moves the selection one way, focus stays put, other keys still type or act as before, and modified arrows keep their old behaviour.